The tutorial test drives a fresh account into the city and onto the game level screen, but it only checks that the tutorial moves on. Errors or exceptions that the city and its main chrome log along the way go unnoticed. On a new account with no generals, the chrome's hints read a general list that never arrives offline. The test should fail whenever any error is logged during that stretch.

Right now the tutorial test taps the combat centre and waits for the "GameLevelChallengeButton" trigger on the FTEMask. It taps the challenge and waits for the guide npc to become active. Nothing watches Unity's log, so an exception thrown in the city or the main chrome can pass silently as long as the FTE still advances. I want to subscribe to Application.logMessageReceived just before waiting on the challenge trigger. The handler records every entry that is not LogType.Log or LogType.Warning, together with its stack trace, and once the npc shows the test asserts that the list is empty. I subscribe there, not in the constructor, because the earlier login and slot clicks are not what this check targets. Dispose unsubscribes so later tests are not affected. Unsubscribing is harmless if the test failed before it ever subscribed.

Turning on this check should expose a real gap. On a fresh device with no generals, OfflineDataHooker dispatches GENERAL_LIST and MARCH_TEAM_LIST only on the branch that has generals. The chrome's hints probably then read a missing list and log an error. So the no-generals branch also has to fake-dispatch an empty RpGeneralList. The test should pin down that no Error, Assert or Exception entry appears between arriving at the level screen and the guide speaking.